The step-by-step unlock check mishandles items gated on tier 0's key (the "nokey" entry). They should unlock at the very first step, like items with an empty key. Today they never appear as unlocked and probably get reported as problems.

The loop over `MapaNucleo.ChavePorTier` adds a tier's key to `chaves` only when `estado > 0`. So at step 0 the accumulated set is empty. An item opens only when its key is empty or already in the set. An item whose key is the tier-0 value ("nokey") matches neither at step 0. Later steps add only later tiers' keys, so the item never opens at any step and probably ends up counted in `problemas`.

I'll add every tier's key, including tier 0's, at the start of its step. This treats tier 0 the same as every other tier. The alternative is special-casing the literal "nokey" string as if it were empty in the per-item test, but that would put a magic value in a second place. I'll update the comment to match.

I still need to check a few things:
- What type `chaves` is, and whether adding an empty or null tier-0 value is harmless.
- Whether the runtime unlock path grants the tier-0 key at start.

A test should show that:
- An item keyed to tier 0's key appears among step 0's new unlocks and does not raise the problem count.
- Empty-key items still open at step 0.
- Items keyed to tier 1 still open only at step 1.